Several member-transaction tests copy the same setup by hand. They all want a held order that is already marked settled, a card or times card opened through ApplyCard, and a points record for the member. So they repeat the same property assignments and ApplyCard calls in many places. The card-opening steps sit as private helpers in the card-change tests, where the settlement tests cannot use them. The tests should instead draw these fixtures from the shared transaction-test base. That makes each test state only what is particular to it and keeps the fixtures consistent when they need to change.

At present the base class offers a `Hold()` helper. It suspends an "开单" order for the member, registers employee 0001 as working on it, and saves a "加钟" reminder. It returns the order with its default state. Nearly every caller then sets `held.State = 1` on the next line, or `held.State = second.State = 1` when it needs two. One test in the consumption file, the times-card usage test, uses `Hold()` without setting the state. The other tests build `XManager.Model.MemberIntegralDetailInfo` inline with the member code, an integral and shop "S001". The card settlement test repeats the `Card(500)` plus `ApplyCard` call that `CardChangeTests` already keeps privately as `OpenCard`. The times-card usage test likewise repeats the body of the private `OpenTimesCard`.

The duplication exists because these fixtures have no shared home. The state assignment is not incidental. It reflects what the sale form does when it settles a held order, which is to mark it released or archived. It belongs with the fixture, not scattered across callers, where a missed line quietly changes what is being tested.

I'll rename `Hold()` to `Held()` and have it set `order.State = 1` before returning. The doc comment will then say the order is marked released as the sale form does on settlement. The new name reads as a finished state rather than an action, and that matches the changed meaning. I prefer this to adding a `bool released` parameter. In these files every caller wants the released form, including the times-card test that never set it before. A parameter would only keep alive a choice nobody uses. With the rename, the compiler also flags every old call site, so none is left with the old semantics by accident.

The times-card test is the one edge case. It used to pass an unreleased order to `ConsumptionTimesCard`, and now it will pass one with `State = 1`. That is closer to real use, but I should still check whether that method reads the state or its assertions depend on it. I'd want the test to keep passing for the right reason. Setting the state after `Suspend` and `SaveSuspendRemind` keeps the stored row as before, because only the in-memory object handed to the transaction carries the released flag. That is exactly what the callers did by hand.

I'll move `OpenCard` and `OpenTimesCard` out of `CardChangeTests` into the base class as protected helpers, unchanged. They still call `Card`/`TimesCard`/`Item`, assert that `ApplyCard` succeeds, and return the card (and the item through `out`). I'll also add `Points(int)` returning the integral-detail record. The consumption tests and the card-application tests then use `Points(50)`, `Points(15)` and `Points(10)` in place of the inline constructors. `var` is enough there, since the helper's return type carries the long qualified name. `CardChangeTests` loses its private copies but keeps its `Change` helper, which is specific to it.

This is a test-only refactor, so what the tests pin down should not change. The same calls, amounts, balances and assertions should run. The one behavioural difference is the state on the times-card held order. Running the whole member-transactions suite after the move is the check I rely on. The consumption, card-application and card-change tests should all still pass, along with the times-card daily-ticket test under its new released order.